The Manager app's views, pages, dialogs and view models log caught exceptions through several different logger entry points. Some call Logger.Instance(), some use a Logger.Instance property, and some go through Logging.Logger.Instance. The job schedule view model is one of the places still on the old logger. Its failures in saving jobs and settings, checking administrator rights, enabling triggers, checking for the task and validating schedules should go to the same error log as the rest of the UI. That way, all problems can be found in one place when diagnosing user issues.

JobScheduleViewModel catches exceptions in IsAdministrator, SaveJob, SaveArchiveOrRestoreSettings, SaveScheduleSettings, EnableScheduleTrigger, IsTaskAvailable and ValidateScheduleSettingsAsync. Each catch writes the message through Logger.Instance().WriteError with Guid.Empty, the class name "JobScheduleViewModel", the method name and a one-element string array holding ex.Message. After logging, IsAdministrator returns false, and the others fall through to their normal return. The log target is the only thing I want to change. The comments in these blocks make the point: the user gets no notification, so the log is the only trace these errors leave.

The same migration is going on across the Manager project. NumericUpDownViewModel, ActivityLogPage, the SharePoint explorer page and view model, and CredentialDialog all move to ErrorLogger.Instance(). RestoreHistoryView moves to ErrorLogger.GetLogger(). I will follow the Instance() form, because it matches the Logger.Instance() call already used here. That keeps each edit to a swap of the class name. I will keep the argument shapes exactly as they are, including the string array, because those calls compile against the old logger today. ErrorLogger.WriteError already accepts an array argument, since NumericUpDownViewModel passes new string[] { ex.Message } through ErrorLogger.Instance().WriteError. I am deliberately not adding a wrapper or a per-class helper. A direct swap keeps each call site readable and consistent with every other file in this change.

Control flow must stay exactly the same. The return values after a caught exception, false from IsAdministrator and the existing flag or result everywhere else, are untouched. The order of statements in each catch is untouched too. Further files also change and are not covered here, so I still need to search the project for any other Logger.Instance() or Logger.Instance usage this class depends on. I also need to check whether a using directive must change for ErrorLogger to resolve in this namespace. If the old Logger type is probably being phased out, any leftover reference would be a compile error rather than a silent split in the logs.

A test should force a failure in one of these methods, for example an exception inside SaveScheduleSettings. It should then check that the error lands in the error log with source "JobScheduleViewModel", the right method name and the exception message. It should also confirm that the method's return value matches what it returned before the switch.